The FoxScript lexer does not work on the Antlr 3.5 C# runtime. It refers to a stack type and channel names the runtime no longer offers under those names. Its generated decision tables for the top-level token rule and for FLOAT are empty, so it cannot decide which token comes next. Scripts need to tokenize correctly again, with the longest match winning and keywords beating plain identifiers on a tie. Then the interpreter can run real FoxScript files end to end. Nothing else in the lexer's behaviour should change.

The lexer aliases Stack to Antlr.Runtime.Collections.StackList. I probably have to point that alias at the 3.5 runtime's Antlr.Runtime.Misc.ListStack<object>. The rule actions use DEFAULT_TOKEN_CHANNEL and HIDDEN as bare names, and in 3.5 those values live in TokenChannels. Two private constants on the lexer, set to TokenChannels.Default and TokenChannels.Hidden, let the actions compile without my touching each one. The bigger problem is in the decisions. DFA24 chooses among the 88 alternatives of Tokens, and DFA10 chooses among the three alternatives of FLOAT. Both are built from tables that are empty, so the base DFA prediction has nothing to walk and cannot pick an alternative.

On the parser side the same empty-table issue can be solved with a few hand-written checks of up to the next four tokens. The lexer is different. Many of those 88 alternatives share prefixes: every keyword is also a valid ID, FLOAT and INTEGER overlap, and SIGN leads into several shapes. Writing a character-level predictor by hand would mean rebuilding the DFA myself and would be fragile. Instead I let the rules decide. I add a shared helper, LongestAlt. For each alternative it marks the input, runs that alternative, measures how far Index moved, and rewinds. It keeps the alternative that consumed the most.

To run one alternative, I give each DFA a `forced` field. Predict sets `forced`, then calls lexer.mTokens() or lexer.mFLOAT(). Inside that call the rule asks the same DFA to predict again, gets the forced alternative straight back, and runs only that branch. A finally block clears `forced` after each trial. Because the helper rewinds after every trial, the real match that follows starts from the original position.

Ties go to the lower-numbered alternative, because the comparison is strictly greater-than. That keeps IF, CASE and the other keywords ahead of ID for an exact keyword, while a longer identifier still becomes ID. The same rule means a trial that consumes nothing is never chosen. If every trial fails or matches nothing, the helper throws the NoViableAltException built from the decision's Description. Only RecognitionException is swallowed, so other errors from rule actions still surface. Trial runs do execute rule actions. Anything they set on the lexer state, such as type, channel or text, should be overwritten by the real match, but I still need to check that no action emits a token or has another lasting effect. The cost is 88 trial matches per token, plus three nested FLOAT trials whenever FLOAT is tried, which I accept for script-sized input.

This goes with other fixes. The parser's statement, atom and catch-body decisions get hand predictions. The interpreter's switch moves to the token names the grammar actually defines, such as ASSIGN, ADD, SUB, MUL, NLOG, INTEGER, FLOAT and STRING. Complex now comes from Agilent.CYVOTOR.Utility. A small command-line runner makes whole scripts easy to exercise.

Tests should check the following. An exact keyword becomes its keyword token, while an identifier that merely starts with a keyword becomes ID. Each FLOAT form is read in full: digits with a dot, a leading dot, and digits with an exponent. INTEGER and FLOAT are separated correctly. Comments and whitespace land on the hidden channel. Bad input raises a no-viable-alternative error rather than hanging. A short script with print, if, while and a call should run through the runner with no reported messages.